The database part provider refers to model types by short, partial names: CompanyPart, PersonPart, Users.Address, Users.EmailAddress, Users.Phone, AddressBook.Contact, AddressBook.Company, AddressBook.Person, Notification.TaskNotification and Log.LogEntry. From inside Model.Providers.Database, these names can bind to the wrong symbol or become ambiguous when provider-side names overlap with them, and then the build breaks. Every such reference should point unambiguously at the intended GartaNia.Fundamentals.Model type. Loading, saving, logging and virtual-company handling of parts must behave exactly as they do now.

Inside Namespace Model.Providers.Database, this provider builds part objects from several readers. The main load loop creates a CompanyPart or a PersonPart depending on dr.PartTableId. It fills in primary addresses with Users.Address and formats display names through AddressBook.Contact.GetDisplayNameAccordingToPattern. For persons it looks up the primary company with AddressBook.Contact.LoadPrimaryCompanyByPersonId. The save path checks whether the object is a Notification.TaskNotification, writes Log.LogEntry.Log, and casts to AddressBook.Company when it saves a virtual company. All of these names rely on Visual Basic resolving them from the enclosing namespaces outward.

That lookup is the weak point. The provider namespace already contains its own Part class; another spot casts DatabaseProvider.Part to Part. So inside this code, any name that starts with Part, or any provider-level Users, Log, AddressBook or Notification, is probably found before the model one. Sibling providers have the same problem: Log.LogEntry becomes GartaNia.Fundamentals.Model.Log.LogEntry, Users.Address is fully spelled out, and a bare Conversation becomes the ConversationV2 type. I want this file to stop depending on lookup order altogether.

I considered an Imports alias at the top of the file, or renaming the provider-side types. Renaming reaches far beyond this file. An alias adds yet another name that could collide later. Writing the full path at each use is verbose, but it is local and plain to read, and much of the file already does it, for example GartaNia.Fundamentals.Model.AddressBook.Company.Create. For the part types I will write Model.Part.CompanyPart and Model.Part.PersonPart. That matches the Model.Part.Part.CopyPartsFromDocumentToParentFile form used in a sibling provider, and "Model." from here probably binds to GartaNia.Fundamentals.Model. For the two GetDisplayNameAccordingToPattern calls I will use a Global. prefix. That is stricter than the other fixes and is inconsistent with them, but it is harmless.

The edge cases are mostly about keeping behaviour exactly the same. The rules stay as they are: a PrimaryAddressId that is not positive leaves PrimaryAddress unset; a person without a primary company gets an empty company; CPR is decrypted before the With block copies it; the empty EmailAddresses and Phones lists are set before the PartRecordId check; and an exception while saving a virtual company is still swallowed. TypeOf checks are where this matters most. If CompanyPart ever bound to some other type, the IsVirtualPart branch in SaveList and the deletion branch would silently never run. Pinning both checks to Model.Part.CompanyPart keeps them pointed at the objects the loader actually creates. UserPart is left unqualified. It probably resolves correctly now, but it still needs a look.

Beyond this file, the same pattern has to be cleaned up in the other Database providers: the letter-mailing provider's Part.Part loops, the company provider's Log and Conversation calls, and the contact loaders that build Users.Address, Users.EmailAddress and Users.Phone. There may be further spots in providers I have not yet worked through.

For tests, the main signal is that the solution compiles without ambiguity errors. Beyond that, loading parts for a company row and a person row should still give CompanyPart and PersonPart instances, with the same PrimaryAddress, CPR, CompanyName and FormattedDisplayName. Saving a document with a new virtual company should still store the contact and set PartRecordId. Deleting a deselected virtual company should follow the same parentParts rule. Saving a TaskNotification should still log the part differences.